Right now any user with access to a company can delete that company's external applications. Deleting one should be limited to IW8 administrators who also have access to the company, because removing an integration is disruptive and should not be open to every company user.

DeleteExternalApplicationAsync authorizes the request through _iw8Bundle.AuthSvc.AuthorizeAsync. It then throws InsufficientPermissionsException only when authResult.HasCompanyAccess(companyId) is false. Any caller who can reach the company passes that check. It then loads the IW8ExternalApplication matching companyId and applicationId and goes on to delete it. Nothing checks the caller's role.

The AuthResult already exposes IsIW8Administrator, so I extend the existing guard. The request is refused if the caller lacks company access or is not an administrator. This reuses the same exception, so clients get the same permission error they get today. I am not adding a separate check or a new error type. Other actions on this controller, such as create or update, probably need the same rule and are worth a look. A test should pin down three cases: an administrator with company access can delete; a non-administrator with company access gets InsufficientPermissionsException; an administrator without access to that company is still rejected.